The category controller is hard to read because of misspelled and misleading names. The single-category update holds the fetched category in a variable named like a boolean ("isCategoryAvalible"). The reorder endpoint calls its list of categories "isAvalible" and loops over request models under the name "id". The alias availability check action is spelled "CheckAliasIsAvailble". I want these renamed to accurate, correctly spelled names so the code says what it holds and the action name is spelled properly. Behaviour, routes and responses must stay exactly as they are.

In the update handler, the result of `_categoryService.FindAsync(applicationId, type, id)` is stored in `isCategoryAvalible`. It is null-checked, then used as the destination for `mapper.Map(model, ...)`. The name reads like a flag, but the variable holds the entity. The reorder handler has the same pattern. `ListByIdsAsync` returns a collection called `isAvalible`, and the loop variable over `models` is `id`, so the code says `id.Id` and `id.Order`. That is confusing because each item is a whole request model, not an identifier. The availability endpoint's method name `CheckAliasIsAvailble` is misspelled.

I will rename the entity to `category` and the collection to `categories`, and make the loop variable `model`. In the reorder handler, `model` does not collide with anything. That handler's parameter is `models`, and only the update handler has a separate `model` parameter. Renaming this way keeps each change local, so no extra helpers or restructuring are needed. I will also tidy the stray space in `models .Select` while I'm on that line, and correct the action name to `CheckAliasIsAvailable`.

The HTTP route comes from the `[HttpGet("{type}/{alias}/is-available")]` attribute, not from the method name, so the URL is unchanged. One thing still needs a look. Anything that refers to the action by name, such as generated client code, Swagger operation IDs derived from method names, or `nameof` / `CreatedAtAction` references, may be affected. The local renames cannot change behaviour: the null or empty check, the order assignment, the `UpdateAsync` call and the logging all keep the same logic and arguments.

Tests should pin down three things. Updating a missing category still raises "CategoryNotFound". Reordering applies each model's `Order` to the matching category by `Id` and ignores unknown IDs. The is-available route still responds at the same path with a boolean result.